PubProperty's values (area, house, date range, report name, title, content, warning, URL) are static, so they are shared by everyone using the site. When one user picks a house on a cost query page and opens its details, another user who opens the details page sees the first user's house. Checks that depend on the selected area likewise use whatever area someone last set. Each user's values should belong to that user alone, without changing how callers read and write these properties. Code running outside a web request should keep working as it does now.

Today every property on PubProperty (strArea, strHouse, strStartDate, strEndDate, strReportName, strTitle, strContent, strWarn, strUrl) is a plain get/set over a private static string field. The class comment already says so: values set for one request are seen by all sessions in the application domain until they are overwritten. Pages use these properties to pass state from one request to the next. The cost query page sets strHouse and the date range and then goes to the details page. The initialisation check reads strArea to count housings, and it sets strTitle and strUrl to send the user somewhere. With two users active at once, each one overwrites what the other just set.

The cause is simply where the values are stored. Static storage has process lifetime and is shared by every request, so it cannot serve as per-user state. The natural home for per-user state across requests in ASP.NET is the session. Switching the callers to the query string, which the cost query page's comment hints at, would mean touching every page that reads or writes these properties, and some of those values probably should not appear in URLs. Keeping the public static property signatures and changing only where they store their values fixes every caller at once.

So I will add two private helpers. GetValue checks HttpContext.Current. If there is no context, or the context has no Session, it returns the static field. Otherwise it returns Session["PubProperty." + key] as string. SetValue mirrors this: it writes the static field through a ref parameter when there is no session, and otherwise writes the session entry. Prefixing keys with "PubProperty." keeps them from colliding with other session keys the application might use. Each property then passes its own short key name to the helpers. I need to add a using for System.Web.

Edge cases. Outside a request (tests, startup code, background work) the old static behaviour stays, which the task asks for. Inside a request whose handler does not have session state enabled, hc.Session is null, so the value falls back to the static field. Such handlers will still share values, and I should probably check which pages or handlers touch PubProperty without session state. A user who has never set a value now reads null rather than another user's value. Before, a fresh process also gave null, so callers likely already cope with null, but that deserves a look. The session is per user, not per tab, so two tabs of one user still share values. That matches what the task asks for.

Beyond the helpers, the comments need updating: the class summary, the note in the initialisation check saying strArea is the area that Login or Default set in this user's session, and the comment on the cost query page's selection handler, which should now say the filter is kept in this user's session. I will leave the call sites themselves alone.

The test should reproduce the leak directly. One logged-in session selects a house and reaches HouseCostDetails.aspx showing that house and its sum. Then a second admin session, logged in separately, opens the same details page. The test asserts that the second session's txtHouse label does not contain the first user's house.